The multi-public-fund report generators open their per-client, per-month workbooks from the root of C:\, but they save the filled results to the user's Documents folder. Writing to the drive root often needs elevated rights, and it spreads files across two places. These forms should open their workbooks from Documents, the same place they save to.

In this module, sFilePath is built as a fixed "C:\" prefix plus the 様式第四複数公費 name, which includes the client's 氏名 and cbo実施年月. xlBooks.Open is called with ReadOnly False, and the file must already exist at the root of C:. Later the code calls SaveAs to a path in Documents and then Close(True). The comments call the C:\ file an untouched source. The mismatch is the cause: the code reads from the drive root but writes to Documents. I want the read location to match the save location.

I will build the path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the same file name. Personal resolves to the same folder as the MyDocuments value that the save paths use. That means SaveAs goes back to the file that was opened. The existing comment says "The source file under C:\ is never modified", which is no longer true, so I will reword it to say the close saves there again.

The sibling modules (サービス提供証明書 1/3/4/6/19, 様式第二の二, 様式第五の二) build their paths the same way and get the same fix, including their comments. I should check whether any other callers still assume the C:\ location. Because SaveAs now targets the open file's own path, any behaviour where the unfilled source is kept separate is gone. A test should check that the open path is in Documents and that a missing file still raises an error from Open.